The frame-boundness code in OptimizationOutputDoNext uses a numbered loop variable, keyValuePair1, and takes a pointless local alias of `this` just to assign boundFrames. Both make the code harder to read. It should be tidied to match the naming cleanup elsewhere in the project, with no change in behaviour.

The loop over theClientProfilingData names its KeyValuePair `keyValuePair1`. The number suggests a sibling variable, but the name is only used inside this loop to read `.Key` and `.Value`, so the suffix means nothing. After the loop, the code copies `this` into a local `script` and writes `script.boundFrames`. That is the same as assigning the field directly. The alias adds a line and makes the reader wonder whether another instance is involved. The same kind of cleanup is happening in ApiSystem, where `email1`, `password1` and `file1` become descriptive names and unused `response` locals go away.

I will rename the loop variable to `keyValuePair` and assign `boundFrames` directly on the instance. I need to check that no `keyValuePair` is already in scope in this method so the rename doesn't clash. Nothing should change at runtime: the same dictionary with "cpuBound" and "gpuBound" is built and stored on the component. A test should only confirm that boundFrames holds the same counts for the same profiling input.